The ECP 2001 cold-formed designer decides whether a member is a truss bar by looking only at whether it is a line member. Ordinary frame members can then be put on the truss path, getting only axial, slenderness and connector-spacing checks, with bending, shear and axial-plus-flexure interaction skipped. Only members the user has marked as Truss should be designed axial-only. The same test appears in the other designers.

The truss flag in this designer is set from `c.Member.Kind == MemberKind.Line && c.Member is LineElement`. The comment says the early return for truss members skips bending, shear and interaction. So this condition alone decides whether a member gets a full design or only axial checks. Asking whether the member is a line is not the same as asking whether the user set that line's kind to Truss, which the model holds as `LineElementKind.Truss` and saves to file. A frame beam can pass the line test, go down the truss path, and come out with an unconservative result. The fix is to compare the kind with `LineElementKind.Truss` and keep the `is LineElement` test. I would not try to infer truss behaviour from end releases or from the forces, because the model already stores the user's choice.

The same expression is used in the steel designer, the ECP 2007 cold-formed designer, the NDS timber path and the concrete designer, in both `isBeam` and the early return in `BeamFlexure`. All of them need the same change so the codes agree. While I am in this file I will also write the Steps initializer of the axial-plus-flexure check as an explicit `new List<string>` rather than target-typed `new()`. Tests should pin down two cases. A line member whose kind is Truss gets only axial, slenderness and spacing checks. A line member left as the default kind still gets the bending, shear and interaction checks.